The SagaJackpot controller still imports the old SM.AutofacExtensions.Factories namespace. It also subscribes on the old "SM.Saga" and "SM.SagaJackpot" event-bus channels. Neighbouring features are moving to the BRITEVEX prefix, both in their namespaces and in the channels they publish on. Once they do, this controller stops compiling against the renamed library, and it no longer receives the panel-creation, removal, mini-game and recovery requests sent to it. It should be brought onto the same naming.

Today this controller subscribes on two channels. On "SM.Saga" it handles RequestKeys.CreateSagaJackpotPanel, RemoveSagaJackpotPanel and StartSagaJackpotRestoring. On "SM.SagaJackpot" it handles PlayJackpotMiniGame. The channel string has to match exactly on both sides. The island controller and the other SagaJackpot controller are switching their publishes to "BRITEVEX.Saga" and "BRITEVEX.SagaJackpot". If this file keeps the SM strings, those requests go unanswered and nothing at compile time flags it. The using for the factories namespace also has to follow the library rename to BRITEVEX.AutofacExtensions.Factories.

I could pull the channel names into shared constants, since RequestKeys already holds the request names. But the neighbouring files keep inline literals, so I'll just swap the prefix and stay consistent with them. I'll leave the handlers and subscription lifetime alone. Other files still need a check: anything publishing to these channels under the old names, such as the mini-game path, probably needs the same rename, or it silently breaks. A test should pin down that a create-panel request published on "BRITEVEX.Saga" reaches OnCreatePanelRequest. It should also check that PlayJackpotMiniGame on "BRITEVEX.SagaJackpot" reaches OnPlayMiniGame.